The dress menu tests cover only the happy path: a levelled dress whose menu shows every button, with each button reaching its link. Nothing checks that the menu hides Retype when the dress has no retype data or has reached its retype cap, or hides Evolve when the dress has no evolve data. A regression there would put dead or invalid actions in front of players unnoticed. I want these visibility rules covered for a dress with neither row and for one at the retype cap. I also want the setup for opening the menu on a chosen dress shared, so each new case stays short.

The one theory in this class does all of its setup inline. It starts the server with a player payload, loads Scene, finds the DressListState on "DressList" and waits for dressDataList. It then asserts "textLv" is absent, meaning no menu is up yet. It sets dressData to the first entry, which is what the list screen does when the player picks a dress, checks that the same object is stored under DressDetailCommonState.SaveDressDataInfoKey, and settles. Only after all that does it reach the assertions it cares about. A second case would have to copy every step.

I'll move the sequence into a private helper that takes the player JSON and returns the DressListState, leaving the existing theory's storage check and display assertions where they are. In the helper I'll check for the absence of "UIDressMenu(Clone)" rather than "textLv". The theory already uses that object name to prove the menu closed, and it states "no menu yet" more directly than a label that could in principle come from elsewhere. I'll also drop the empty "dataCombinationAbilityList" from the payload, on the assumption that the test server treats a missing list as empty. That still needs a look before I rely on it in the shorter payloads.

For the new cases, a second theory with two rows fits best, because the assertions are identical and only the data changes. With masterDressId 11 and countDressRetype 0, the dress should have no retype or evolve rows in the fixtures, so both buttons should be hidden. With masterDressId 10 and countDressRetype 4, the dress has rows for both, but the count sits at the retype cap. Retype should be hidden and Evolve shown. Both rows assert Retype hidden, and that matters: the rows isolate the two separate reasons for hiding it, while the evolve flag confirms Evolve depends only on its row and not on the retype count.

The payloads are single-dress inline strings built with interpolation. They leave out dressLevel and the note steps, so the cases depend only on the master id and the retype count. The test should pin down visibility through Shown, not just whether the objects exist.